The main editor window's code, and one spot in the sequencer code, mix in two habits the rest of the project does not seem to follow. Some `Directory` lookups carry null-forgiving markers, and calls to `SongSaveNeeded` and `SetlistSaveNeeded` spell out the parameter name for a plain true or false. This makes these files read differently from their neighbours and adds noise to otherwise simple lines. I want these spots written in the project's plain style. The file dialogs, the save-state tracking and the stopwatch reset must behave exactly as they do now.

Today the editor window fills in file dialogs from existing paths. It builds `new FileInfo(...).Directory!.FullName` from `AppConfig.Filename` when saving the config, and from `dorrivioSetlist1.SetlistFilename` in the set list open and save paths. After loading a song or a set list, saving a set list, or swapping in a new set list, it calls `SongSaveNeeded(bSaveNeeded: false)` or `SetlistSaveNeeded(bSaveNeeded: ...)` with the parameter named. Elsewhere the sequencer resets its timer through `seqStopwatch!.Reset()`. None of these markers changes what runs. The `!` operator only silences compiler nullability analysis, and a named argument binds to the same single parameter that a positional one would.

The need is consistency rather than a fault. The same kind of call appears all over these files, and mostly without these decorations. The `!` suppressions are probably leftovers from a nullable-aware setting that the project does not otherwise rely on. I plan to drop them and pass the booleans positionally. I will not go the other way and add null annotations throughout, because that would be a much larger change with no behavioural gain. Before I strip the `!`, I still need to look at the project's nullable setting. If the nullable context is enabled, removing them brings back CS8602 warnings, and I would be trading noise in the code for noise in the build.

The edge case worth thinking about is `FileInfo.Directory` returning null. That happens for a path with no parent directory, such as a drive root. Then `.FullName` throws a NullReferenceException whether or not the `!` is there, so the runtime result does not change. For the config save dialog, the existing comment already says the lookup may throw and that the error is shown before the dialog opens without a preset folder or name. The set list save path sits inside a `try` as well. For the set list open path, it only runs after `File.Exists` succeeds, which makes a null parent unlikely. Whether an exception there is handled still needs a look. None of this handling is touched.

Nothing else has to change alongside these call sites. `SongSaveNeeded` and `SetlistSaveNeeded` keep their signatures. The only other place is the stopwatch reset in the sequencer, where `seqStopwatch.Start()` on the next line already uses the plain form. `seqStopwatch` is presumably set before playback starts. That is worth a quick check, but it is unaffected by this change.

A test should pin down that behaviour is identical. Loading a song or a set list clears the pending-save flag, and a successful save clears it and updates `SetlistFilename`. Setting a new set list through the final method marks a save as needed. The open and save dialogs still get the right initial directory and file name with the correct extension. The build should show no new nullability warnings.